Local names in this code are cryptic or misspelled. Examples are the one-letter `p` for a bitmap's palette, `pallete`, `Seamphore`, `Idel` and `Preparead`, plus an `s_` prefix on an instance field. These make the code harder to read and search. Names should be spelled correctly and describe what they hold, with no change in behaviour.

This method builds an 8-bit bitmap. After unlocking the bits, it copies `bmp.Palette` into a local named `p`, fills every entry with a gray ramp so index i maps to RGB(i,i,i), and then assigns the palette back. The assignment matters because Palette returns a copy. The code works. The problem is the one-letter name: in the same project the matching loop uses a misspelled `pallete`, so neither form is easy to search for. I'll rename it to `palette` to match the spelling used elsewhere in this pass.

This is purely a rename. The loop bound, the FromArgb call and the write-back stay exactly as they are. The same pass fixes `Seamphore`, `Idel`, `Preparead` and `PreparedlLine`, and it renames the instance field `s_lstCameras` to `m_lstCameras`. Every reference to those members has to change with them. Since these are private or local names, a clean build is the main check. Palette entry 128 should still map to RGB(128,128,128).